When production orders are generated from customer orders, each order element takes the product's sales unit of measure. It should take the unit defined in the product's technology, because the ordered quantity is produced according to that technology. Orders that have no realisation deadline also cause trouble: the realisation record receives an empty date rather than the system's standard placeholder date. Both the single-item path and the grouped path should record the technology unit. The realisation deadline should fall back to the standard date when none is set.

Two paths build production orders. In the per-item path, the presenter sets ProductionOrderElement.Jm from vrlItem.ProductMeasure. In the grouped path, it sets Jm from the first group member's ProductMeasure. In both paths TechnologiaID comes from the product technology, so the unit should come from there as well. Otherwise the element can name a technology while carrying the product's own measure, which is wrong whenever the two units differ. Each item already carries TechMeasure, so in both places I read TechMeasure in place of ProductMeasure. For the group, taking First().TechMeasure matches how the group's technology is chosen, probably once per group, though I should confirm how the grouping key is built. Ilosc stays as the ordered quantity. If the units differ, that quantity might need converting, and that still needs a look.

The second problem is vrlRealisation.TerminZak. It copies vrpOrder.RealisationDeadline directly, so an order without a deadline passes DateTime.MinValue. That value is not a meaningful date and probably fails when saved to SQL datetime. I check for exactly MinValue and substitute Produkcja.Cl_Stale.cngDataWzorcowa, the project's existing reference date. I use that constant rather than DateTime.Now or a nullable type, because the constant is the established "no date" value.

In the order grid, colRealisationDeadline also needs the date repository editor so the date displays consistently. Tests should check three things: Jm equals TechMeasure in both paths, TerminZak falls back to the reference date when the deadline is MinValue, and a real deadline passes through unchanged.